In the battle victory/defeat dialog, the two resource-node result layouts compute the remaining harvest time in a local variable named `minutesLeft`. The value is actually in seconds: it is the time limit minus the time used, and it is passed straight to a seconds-based formatter. The misleading name invites someone to "fix" the units and break the display. I want the variable named for what it holds in both places, so the code reads correctly. What the player sees must not change.

In both resource-node branches, the dialog subtracts `m_BasicInfo.i32TimeUsed` from `m_BasicInfo.i32TimeLimit` and stores the result in `minutesLeft`. It then hands that value to `TextHelper.SecondsToHoursMinutesLeft`. The amount-left line right below divides the same difference by 3600f before multiplying by `i32HarvestRate`, which only makes sense if the difference is in seconds. So the data is already seconds and the formatter expects seconds. Only the name is wrong.

I could change the arithmetic to produce real minutes, but that would hand minutes to a seconds formatter and break the text. Leaving the name as it is keeps the trap in place. Renaming the local to `secondsLeft` in both branches is the smallest honest change. It is confined to method-local variables, so no callers or other files need touching.

I considered reusing the variable in the `amountLeft` expression instead of recomputing the difference. I am leaving that expression alone to keep the change strictly a rename with no behavioural risk. Both occurrences need updating, because the two layouts (one under `main/time_left`, one under `main/info/details/time_left`) duplicate the logic.

No edge-case behaviour changes. If time used ever exceeds the limit, the result is negative exactly as before, and how the formatter handles that still needs a look separately. There is nothing new for a test to pin down beyond the existing display. At most, a check could confirm that the shown time text is unchanged for a known time limit and time used.